The selection code in this project has two readability problems. In the method that adds the currently selected features to a stored selection, the body of the try block sits at the same indentation level as the try keyword. That makes it hard to see which statements are protected and where editing starts and stops. Further down, a cleanup routine wraps its work in a catch that only rethrows the exception before its finally block. I want both tidied so the error handling reads honestly, with no change to what the code does at run time.

The first block in this method calls m_wsEditingOperation.StartEditing(). It then opens an insert cursor on elem.ESRITable and totals SelectedFeatureCount across every element that has a selection. It shows a step progressor for that total. For each selected OID it inserts a row unless the OID is already in the stored set in selFeatures, and the bar steps either way. Finally it calls StopEditing. All of that sits inside a try with a catch (Exception ex), but the statements are not indented under the try. A reader scanning the method can easily think StartEditing and StopEditing are outside the protected region. They are not. The braces put them inside, and only the layout misleads.

I am only moving these lines one level deeper inside the try. The using block, the three foreach loops, the null check on fIds, the stepPro.Step() call and the stepPro.Hide() call stay in the same order with the same braces. Because C# ignores whitespace, the compiled result is identical. StopEditing still runs only when everything before it succeeds, and any exception still goes to the existing catch (Exception ex). I keep the two comments about fIds staying null and about the bar stepping for skipped features. They explain choices that are not obvious from the code.

The second spot is in the later routine that calls GdbUtils.ClearTable on selFeatElem.ESRITable and selElem.ESRITable with a query filter. Its try is followed by catch (Exception) { throw; } and then a finally. A bare throw keeps the original stack trace. So this catch adds nothing: the exception reaches the caller exactly as it would without the catch, and the finally runs in both cases. Removing it leaves a plain try/finally with the same behaviour. It also stops a reader from wondering whether some handling was meant to happen there.

I considered going further. I could restructure the first method so the progressor is always hidden in a finally. I could also rethink whether the outer catch should abort the edit operation. Both might be worth doing, but they change behaviour, and this task is meant to be a pure readability pass. Bundling a behaviour change into a reformat would make both harder to review. I also leave the later catch's removal as a deletion and do not turn it into logging, for the same reason.

Some edge cases could tempt me to "fix" something while I am in here: an empty selection set, where total is zero; elements with no entry in selFeatures; an exception thrown mid-insert. The code handles these exactly as before, and I am not touching them. Nothing else in the project needs to change, since no signatures, names or visible behaviour move. It is still worth a quick look at whether other methods in this class repeat the same rethrow-only catch. If so, they could get the same treatment later.

No existing test should change outcome. If any exist around adding features to a selection, they should still show that already-stored OIDs are not inserted twice and that new ones are. A test around the cleanup routine could check that an exception from ClearTable still reaches the caller with its original stack trace and that the finally logic still runs. Those are exactly the guarantees the removed catch never affected.